The room display has three problems. Every call to Showraum creates a Graphics object on BGlobals.BasisBitmap and never releases it, so GDI handles pile up during long sessions. When the room is drawn with screen capture as its background (Raumgrafik 3), the main window is hidden first, and if anything fails during the wait or the capture, it stays invisible. Also, the radial gradient's centre is placed wrongly whenever the floor rectangle does not start at the origin. All three should behave correctly: resources released, window always restored, gradient centred on the floor.

In Showraum I call Graphics.FromImage(BGlobals.BasisBitmap) inside a try block and keep G as a plain local. After that, the method either rebuilds or draws the background and passes G to Mauer.Ausgabe, but nothing ever disposes G. An exception sends control to the catch, which logs through Ausnahmeprotokollierung, and G is still left undisposed. This method runs for every redraw, so each call probably leaks a GDI handle until the finalizer gets to it. I plan to wrap the existing body in a using block inside the try. Disposal then happens whether the body finishes normally or throws, and the catch keeps logging exactly as it does now. The drawing logic stays the same. Only the lifetime of G changes.

In Hintergrund, the Raumgrafik == 3 path applies when BPrj.MdiParent is an ALMEZO_THEATER. It sets the parent's Visible to false, sleeps 1000 ms so the screen behind can repaint, computes screen coordinates with PointToScreen, and calls CopyFromScreen. If CopyFromScreen or PointToScreen throws (the window closing, or a failed capture, for example), Visible = true never runs and the whole application stays hidden. I move the sleep, the coordinate calculation and the capture into a try and put the Visible = true in a finally. I chose try/finally over a catch here on purpose. The exception should still reach whatever handles it now. The only goal is to make sure the window comes back.

The gradient issue is in the branch that builds a PathGradientBrush. It sets CenterPoint to (Width/2, Height/2) of RaumbodenRect and ignores Left and Top. The brush path is probably built from RaumbodenRect itself, so an offset rectangle puts the highlight off-centre or even outside the floor. Adding Left and Top gives the real midpoint. When the rectangle sits at the origin, the result is the same as before, so existing layouts at (0,0) look unchanged.

To test these changes, I would run Showraum repeatedly and check that the process's GDI object count stays flat. I would also force CopyFromScreen to throw in mode 3 and confirm that MdiParent.Visible is true afterwards. Finally, I would render with a RaumbodenRect that has a non-zero Left and Top and check that the brightest pixel sits at the rectangle's centre.